The farmer list on the weigh bill form misbehaves. When I right-click a farmer row and choose delete, the form removes whichever row is current, not the one I clicked. A farmer I delete is also sent again with every bill saved after it, instead of only with the bill it came from. Both should be fixed. The form's scale path also needs test coverage: indicator frames shown and read as gross then tare, and scale settings taking effect on the next start, including the refusal when no scale is configured.

In the form, `farmerDelete_Click` takes the farmer from `farmerGrid.CurrentRow`. A right-click on another row probably goes through `farmerGrid_CellMouseDown`, which selects that row but does not move the current cell. So the menu deletes the wrong farmer. The fix is to read `farmerGrid.SelectedRows[0]`, the row the right-click selected. Moving the current cell inside the mouse handler would also work, but it would change grid behaviour that other code may rely on.

The second bug is in the save path. Deleted rows in `_fDelete` are added to `Dmo.FarmerDetails` after the live ones, and the comment says plainly that `_fDelete` is not cleared. So every later `WeightBillRpc.Send` carries those deleted rows again. I'll clear `_fDelete` right after `Send` and update the comment so it says they go with this bill only. I clear after the send, not before it, because the list still has to be read while `Dmo` is being built.

The existing test encodes the old behaviour. It sets `CurrentCell` to row 0 and expects 农户甲 to be deleted. I'll rewrite it. It commits the bill with both farmers, sets the current cell to row 0, then fires a right-button `farmerGrid_CellMouseDown` on row index 1, deletes and commits. It should find 农户乙 deleted and 农户甲 kept, which proves the clicked row wins over the current one. It then saves a fresh bill and asserts the first bill still has exactly 2 farmer rows on the server. That pins down that `_fDelete` is not resent, though the exact way a resend would show up on the server is probably extra rows and still needs a look.

For the scale I want two tests. The first shows the form, creates a bill, sets `_dataFormat` to an `IND560DataFormat` and `_mainProcessIsRun` to true, and runs `OutQuery` on a background thread. It pushes IND560 frames into `_dataQueue`, where `InQuery` would put what the port gives. It waits with `Application.DoEvents` for `weightLabel` to show 50.00 and clicks read gross, then waits for 6.00 and clicks read tare. The single detail should hold 50, 6 and a net of 44. The second test sets `RateSet` to null and expects "请先配置称相关信息" from `enableCheckBox_Click`. It then fills the settings dialog with a nonexistent port, 9600 baud, 8 data bits and Xk3190A9. Enabling should now fail with an IOException from opening that port, which shows the new settings are in use. It checks the port name, the baud rate, the data format type and the config file, then deletes the file.

The exact-message check depends on the test helper. `FormDriver` now rethrows with `throw ex.InnerException`, which loses the original stack. I'll switch it to `ExceptionDispatchInfo.Capture(...).Throw()` so failures point at the form code. The exception type is unchanged, so `Assert.Throws<Exception>` still matches exactly.

A few test fixtures also need adjusting. Seeding currently depends on whether the server already lists suppliers. I'll guard it with a static flag so it runs once per run, whatever else has been saved. The supplier-combo assertion should compare against the server's own supplier list with an empty entry first, not a fixed pair of names, so extra suppliers don't break it. The pen money expectation becomes "241" for 120.5 × 2, which is how the form formats that value. I should confirm that against the form code.